After unlocking the lock screen, and after logging in, the employee or client-employee object placed in the session holds a decrypted password instead of the value as stored. The session object should keep the stored password value, and password checking should behave exactly as before.

Right now, when an employee or client employee unlocks the screen, the code overwrites objEmployee.Password (or objClientEmployee.Password) with the output of Encryption.PerformDecryption. It then compares that against strPassword with InStr, and on a match stores the same object in Session("ses_objEmployee") or Session("ses_objClientEmployee"). So the mutated, decrypted value travels into the session. Anything that later reads the password from the session object, or probably saves that object back, gets a decrypted value where the stored form is expected. That still needs a look across the project. The login page has the same pattern with RijndaelEnhancedEncryptionForPassword and String.Equals, so it gets the same treatment.

The smallest fix is to stop assigning to the Password property and pass the decrypted value straight into the comparison, in both the employee and client-employee branches. I considered decrypting into a local variable, but an inline call is just as clear and leaves nothing extra to clear. The session assignments and Session("ses_Lock") stay the same. A test should check that after a successful unlock or login, the Password on the session object equals the stored value. It should also confirm that a correct password is still accepted and a wrong one is still rejected.